The bus address save function in TordaTor.Devices.Functions no longer builds against the current protocol and device APIs. It still refers to the old function-profile enumeration and to a device controller for the "address already in use" check, and it imports namespaces that are gone or unused. It should compile again. It should still recognise standard-profile address/endpoint edits, and it should still refuse, with the existing error message, any address and endpoint pair that another device already uses.

Today ExecuteSave compares deviceFunction.Profile with MenuFunctionProfileEnum.BusAddress. When the device's address or endpoint is being changed to a new value, it asks deviceController.ExistsDevice whether that DNPAddress is taken. If it is, it shows ERROR_address_used through the main controller. The rest of the code base is moving to ProfileTypeEnum; other places now compare against ProfileTypeEnum.Standard and ProfileTypeEnum.PC. So the old profile check probably no longer matches anything, and the controller-based lookup has to move to the proxy this class exposes. I'll switch the comparison to ProfileTypeEnum.Standard and call proxy.ExistsDevice instead.

I'll keep the existing structure. That means the early comparison against the current address or endpoint, which only checks for a conflict when the value actually changes. It also means building checkAddress from CurrentDevice, so an unchanged value never trips over the device itself. I'll also drop the using directives for TordaTor.GUI, TordaTor.Service and TordaTor.Devices.Operations, as sibling files do, and then confirm nothing in the rest of the file still needs them.

I still need to check that ProfileTypeEnum.Standard really covers the address and endpoint function IDs this switch handles, and that proxy is reachable from this class. A test should pin down three things. Saving a new address or endpoint already used by another device shows the error. Saving a free one passes. Saving an unchanged value skips the lookup entirely.